After files are stored back to SharePoint, refreshing the tree can crash when no node is selected in the split tree. The save should finish cleanly whether or not a node is selected, and still refresh the selected node when there is one.

After the update to SharePoint, the code reads `m_splitTree.SelectedNode.Tag`, casts it to a `TreeNode` (the hidden backing node) and hands that to `RefreshVisibleNode_InvisibleNodeParam`. If `SelectedNode` is null, that dereference throws before the refresh and before `SharePoint_UpdateAppToolBarAndMenuItems` runs. So the toolbar and menu state is never brought up to date. The cast also assumes `Tag` always holds a `TreeNode`.

I don't want to put a null guard around the existing lines. Instead I'll pass the visible split-tree node itself to a refresh routine that takes a split node, `RefreshVisibleNode_SplitNodeParam`. That routine should do nothing for a null node and resolve the backing node from `Tag` itself, so callers never do the lookup. I still need to check that it really handles null and a missing `Tag`. I'll keep refreshing only the selected node, not the whole tree. A test should store files with nothing selected and confirm there is no exception and the toolbar still updates. It should also store files with a node selected and confirm that node shows the file's new state.